The handlers that call the paging helpers BaseGetData.GetList and GetDefinitionList name their two out-argument locals inconsistently across the library. Here they are called TotalCount and PageCount. Elsewhere they are Total/Total2, RecordCount/PagedRecordCount, or recordCount/pageCount in one order or the other. Passed in position, the names suggest the wrong meaning for at least one of the values. I want every caller to use one clear naming that matches what each out position holds, so nobody later reads a page count as a total, with no change in behaviour.

In both query methods of this file, the fee-due list method and the aggregate totals method, two int locals are declared and passed as the two out arguments to the paging helper. They are declared as TotalCount then PageCount and passed in that order. As I read the helper and the other callers, the first out position most likely yields the page count and the second the record count. So TotalCount is probably receiving a page count and PageCount the total, which is backwards. I still need to confirm this against the helper's signature before settling on names. Within these methods the locals seem to be filled and never read again, so nothing misbehaves today. The problem is only how the code reads, and it spreads to every sibling caller.

I'm renaming the locals rather than reordering the arguments. Swapping the arguments under the old names would keep a misleading pair alive. Renaming to pageCount and recordCount, in the order the helper fills them, makes the call site explain itself. The other caller files need the same treatment: Total/Total2 and RecordCount/PagedRecordCount become pageCount/recordCount. One file that already used recordCount/pageCount passes them in the opposite order, so both the argument order and the declaration order get swapped there. That is the only place where more than a name moves. Every other call keeps its arguments in the same positions. The sort keys, view names, page sizes and filters stay as they are.

Behaviour should be identical. A test should check that each handler returns the same EasyUI grid JSON for a fixed page and size. If any caller starts using the counts, a test should also check that pageCount and recordCount hold what their names say for a known data set.